The stock consolidation screen needs to rebuild article quantities from the posted documents. Today, running the stock control there does not reliably recompute each article's quantity from the documents that move stock, so stored quantities can drift from what the documents say. The user should be asked to confirm first, because it may take a while, and told when the update has finished.

In the consolidation form (Form_Consolidacao) I am working on the "StockControl" action. It has to reset each article's Qtd and recompute it from the documents. A plain increment on top of the stored value is not enough. If I set TBL_Art.Qtd to 7 for every article and then run the routine after one invoice, the result has to ignore the 7. The invoice should leave A1 at -4 and B2 at -1. So the rebuild starts from zero, or does a full recalculation, and only documents that move stock contribute. The quantities are decimal, so the arithmetic has to stay in decimal. Where the recalculation itself lives, and how it pulls lines from the document tables, still needs a look in the other files.

The flow shows two message boxes in a fixed order. First comes the confirmation "A actualização de stock poderá demorar. Continuar?". If the user answers Yes, the rebuild runs and then shows "O stock foi actualizado com sucesso." If the user says No, the routine should stop without touching quantities. My test uses MsgBoxCloser answering Yes, so it pins down the exact texts and their order. It also checks the rebuilt per-article quantities for both A1 and B2, using the existing MasterData and Invoice helpers.